When an administer action's approval page opens, for example from scanning an infusion action's code, the patient is shown from the patient page's row. That row may be a clinic admission, registration or appointment and may carry no name. The approval view should name the patient and show the patient's number, as the patient title does.

Today this view model takes `Patient` from `IPatientAuthorizationService` and exposes only that. That object is whatever row the patient page was opened from, so it may hold no name. A binding also can't reach `PatientNumber`, because it is an explicit interface member. Another approval view model and a controller already fix this by fetching the patient through `IPatientRepository.PatientsByNumberServiceCaller` and falling back to the original patient when nothing comes back. That same lookup is being moved into a shared extension, `ReadByNumberAsync`, so I'll call it here instead of copying the repository chain a third time.

I'll add a `PatientRecord` property with a private setter. I'll fill it in an `InitializeDataAsync` override and raise the property change so the view updates once the read finishes. The fallback to `Patient` covers a lookup that finds no one. The view still needs to bind to `PatientRecord`, which I should check. A test should scan an infusion action's code and assert that the approval text shows "Jansen, P. | 1000001" before the administration section.